Pina, the character, stays put while the player steers Purumi, the pet, up and down, so the two drift apart. She should follow the pet's height, staying inside her own vertical limits. After a blitz has pushed her back she should also return to her usual place.

Right now CharacterScript.Update only pauses or resumes the animation based on gIsPauseMode and never touches the transform. Her position therefore depends on whatever else moves her. Nothing brings her back after the Purangi blitz leaves her behind, and nothing keeps her level with the pet. I'll add per-frame movement after the pause handling. It returns early while paused or while purangiPhase is non-zero, so it doesn't fight the blitz. Otherwise it sets her y to gPurumiAnim's y, clamped to gCharacterLimit.bottom and top.

For x, if she is left of minDistanceFromCenter, she moves right by Time.deltaTime and snaps to the target once she would pass it, so there is no overshoot. If she is at or beyond it, x is left alone. Tests should check two things. With the pet pushed to the top, Pina's y equals min(pet y, gCharacterLimit.top). Some frames after a Purangi run, her x is back at minDistanceFromCenter.